The menu controller has a public method called j31gar that runs shortly after the menu starts up. The name says nothing about what it does, which makes the menu code hard to read and maintain. It should have a clear, descriptive name, and menu behaviour should not change.

The method is public, starts by checking whether HoveredIndex is less than or equal to zero, and is scheduled from the setup code through Invoke with the string "j31gar" and a 0.1 second delay. Its body probably records the mouse position for the menu, so CaptureMousePosition fits. I'll confirm that against the full body before I commit to the name. A rename alone is the right scope. Changing the logic or the timing is a separate concern.

The risk is that Invoke looks the method up by string. If the literal and the method name get out of step, nothing fails at compile time. The call just does not run, and Unity logs an error. So I'll update the string along with the declaration. Because the method is public, other scripts may call it directly, or through SendMessage or Invoke by name, so I still need to search the project for "j31gar". A check should confirm that the delayed call still fires once the menu is ready.